The map progress figure runs past 100%. When every level is completed and all documents, boxes and destroyable objects are found, it shows about 133%. It should read 100% at full completion, with each part weighing the same, so players can trust it.

progress_map adds four ratios. The first is completed levels over temp_compl. The second is documents found over doc_level_max. The third is boxes over three per slot. The fourth is destroyed objects over dest_level per slot. The sum is then divided by 3. Each ratio probably tops out at 1 when counts stay within their totals, so a full run gives 4/3. The text then truncates that to one decimal and shows "133.3%". The divisor most likely dates from when there were only three terms. The fix is to average over all four, dividing by 4, which keeps the terms equally weighted.

I'm keeping the denominators and the truncation to one decimal as they are, since those are correct for a simple average. A test should set all four ratios to 1 and expect "100%". A test with only level completion full and the rest at 0 should expect "25%". I'll also check any other place that reads progress_map and assumes the old scale.